Reading a remote response whose declared type is a list of concrete classes, such as a List of a data class, is not treated as a list today; only lists of interfaces are. Lists of concrete items should be recognised and read the same way, so these calls, like the ones the tool assembly flows make, return usable data.

Right now ListItemType gives back the generic argument only when the generic type definition is IList, List, IEnumerable, ICollection or IReadOnlyList and the item type is an interface. For any other item type it returns null, so the caller probably falls back to a path that does not read the result as a list. Interface items then go through the data-contract lookup in the method just above, which maps an interface to its contract type and passes concrete types through unchanged.

My fix is to drop the interface check and keep the check on the generic definition. I am not adding a separate concrete-list branch, because the interface-to-contract mapping already returns concrete types as they are. I also update the summary to say that any such list is read as a List of its item type. Non-generic types and other generic definitions still give null. I still need to check the callers of ListItemType to confirm that they map the item type before building the List. A test should read both a list of concrete items and a list of interface items and check that both come back filled.